In ad hoc booking, the location I booked last should be at the top of the office and parking lists for my default country, but it no longer is. The lists now hold one entry per floor, and the last-used location's floors are not moved up. I want all floors of that location listed first, in their usual order, with every other entry left where it was.

Today setDefaultCountry takes _lastOp.LocationId and sorts StraitOffices and StraitParkings with OrderByDescending(x => x.Id == locId). In the new list model each entry is a floor: Id holds the floor id, and the owning location is in a separate LocationId. So comparing Id with a location id almost never matches, and the lists stay in their original order. I'll compare x.LocationId with locId and update the doc comment to say the same. I could match on _lastOp.FloorId instead, but that would lift only one floor. Matching on the location brings every floor of that location to the front. OrderBy is stable, so those floors keep their relative order and so does everything else. One edge case needs a look: if locId is null, any entries without a LocationId would also count as matches and move up.

In the same file, the end-of-day range in the split-hours builder passes a named argument to DateTimeRange. The constructor parameter is now called midnight, so the call has to say midnight: true or it won't compile. A test should use two locations, each with several floors, and make the second one the last used. It should check that the second location's floors come first in their original order, that the rest are unchanged, and that offices and parkings are sorted independently.